The list-marker styling code in this file refers to character property keys as TMC.TextFill, TMC.CharFontBold, TMC.CharFontItalic, TMC.Strikethrough and TMC.TextColor. TMC does not expose members under those names, so the file does not build. The markers need their defaults for bold, italic, strikethrough and text colour, and the removal of inherited fill and colour, to work as the comments describe. That requires these lookups to point at the keys that actually exist, with no change in behaviour.

When the marker's foreground is set, the marker-styling code removes the text fill if `text` is null. It then fills in any missing bold, italic, strikethrough and text-colour values through `styleProperties.W<TMC>(element, key, flag)`, passing false for the first three and true for colour. Further down, when the number comes from the level text, it also removes the inherited text colour. The logic is fine, but every key is named in a readable form that TMC doesn't have. Elsewhere in the project, compiled files such as TMC call members by short compiled names, and another file is being moved from short names onto readable ones such as FillColor and Properties. So I'm mapping each key to its real member: fill to TMC.H, bold to TMC.M, italic to TMC.L, colour to TMC.N. Strikethrough is different because its key lives on XMC, as XMC.EB, not on TMC. I'll keep the `W<TMC>` type argument for that call and check that W accepts an XMC key there.

I'm not renaming the members on TMC and not adding aliases. Other code already reaches these keys under their current names, and I only want to fix what this file refers to. The flags passed (false/true) and the null-text conditions stay exactly as they are. A test should style a marker with bold, italic, strikethrough and colour left unset and check the defaults. It should also check that fill is removed when `text` is null, and that text colour is removed when the number is generated from the level text.